Booting the scene currently gives no check that the rectangle and interstitial ad unit IDs set up in AppInfo actually reach the ad managers. I want a boot test that confirms both the production and test Android IDs arrive, so a broken hand-off fails loudly.

The existing boot test only checks that AppInfo is a single instance and that ResolutionScaleMax is 2. Nothing checks what happens after getRectangleID and getInterstitialID run. Those calls are meant to hand the Android unit IDs to AdmobRectangleManager and AdMobInterstitialManager. If a field name changes or the wiring breaks, the ads would quietly get empty IDs and no test would notice. I am adding a new test next to the existing one. It boots the scene through Scene.Boot, calls both getters on AppInfo.Instance, and then reads the fields on the manager singletons.

The test should pin down four exact strings: the rectangle banner and rectangle test IDs, and the interstitial production and test IDs. It has to cover both the production and the test field of each manager, because either one could be the field that breaks. The expected values are the placeholder and test strings, which are probably what the boot configuration supplies. That still needs a check against the actual setup. I am only touching the Android fields, since those are the ones the managers show here.